The header/footer popup misbehaves when it opens. Its bindings to the current header/footer and to the draw-per-side setting can come up empty, and the window can fail while the reset button's state is first being set. The "Draw Per Side" checkbox also has no localized caption. Opening the popup should show the current settings with a correct reset state and a translated label.

Right now the constructor assigns DataContext = this before calling SetContent. SetContent is what builds the view model that CurrentHeaderFooter exposes. CurrentHeaderFooter raises no change notification, so the bindings resolve once against a value that is not assigned yet and never refresh. The fix is to move the DataContext assignment after SetContent, so the bindings find the value already there. I'll note the ordering constraint in the constructor's doc comment so nobody moves it back. Adding INotifyPropertyChanged would be the other route, but it is a larger change for a value that is set only once.

A second problem appears once the bindings apply. They can write to the data, which triggers SetResetButtonState, and that can happen before the template has created ResetButton, so the code dereferences null. I'll skip the update when ResetButton is null. The button's first state then has to come from OnApplyTemplate, which I still need to check actually calls SetResetButtonState.

In SetContent I'll also set cbDrawPerSide.Content from the language service using fontFeatureName, the way the watermark window labels its own draw-per-side checkbox.

A test should open the popup with non-default data and check three things: the controls show that data, Reset is enabled once the template is applied, and no exception is thrown during construction.